Some callers use the dummy share data under member names that ShareDummyData does not offer, so the project does not build. One caller needs to assign the bonus NPC table through `bonusNpc`, which today can only be read. Others read the ticket, weapon material, evolution material and weapon recipe tables as `TicketParamInfos`, `WeaponMaterialParamInfos`, `EvolutionMaterialParamInfos` and `WeaponRecipeParamInfos`. These names should work against the same stored data, so existing dummy assets keep loading unchanged.

Today `bonusNpc` is a get-only alias that returns `BonusNpcData`. The nested serializable class near the ticket data offers only `TicketInfos`, with get and set over the `[SerializeField]` array `ticketInfos`. It probably also holds `weaponMaterialInfos`, `evolutionMaterialInfos` and `recipeInfos`. The callers that use the new names fail to compile. I could rename the serialized fields to match them instead. But Unity matches `[SerializeField]` data by field name, so a rename would probably drop the values in existing assets. So I add thin aliases that reuse the existing storage, in the same way as `dataArray`, `troops` and `itemStore`.

For `bonusNpc` I add a setter that writes `bonusNpcData`. The getter still reads through `BonusNpcData`, so I need to confirm that `BonusNpcData` returns that same field. Otherwise a value I set would not come back when read. The four table aliases only need getters for now, since the callers probably only read them. Any caller that writes them still needs a look. A test should set a table through `bonusNpc` and get the same object back from it. It should also check that each new alias returns the same array reference as its backing field, and passes a null through as null.